When a trade is created for a site other than the one in the user configuration, its DGM1, DGM2 and Medien folders are created and resolved under the configured site. Meanwhile its Ebene folder, root file path and copied files use the trade's own folder. A trade's files end up split across two sites. All of a trade's subfolders should live under the trade's own folder, whichever site is current.

The getters for the DGM1, DGM2 and Medien subfolders combine GewerkPath with the folder name and create the folder if it is missing. GewerkPath is built from Name under DefaultPath, which probably follows the site last stored in the user configuration. The GewerkPath comment names Ebene_Path, DGM_Path, Root_FilePath and the file copies as using Path. So after Create(ordner, "Kanal") on a site that is not the configured one, GetFullFileName(Dgm1, …) points into the other site's tree, while Ebene and stored files go into Path. The two agree only when Path happens to have been built for the same site and name. That is why the bug hides in single-site setups. I switch the three getters to Path and keep the create-if-missing behaviour as it is. I don't rebuild GewerkPath from Path. It is still a separate property that other code may rely on, and its comment now says that the subfolders use Path too. The GetFullFileName example should read Path\DGM1\t.dg1. I still need to check whether any caller reads these folders before Path is set, because Combine on an empty Path would then give a relative folder.

The test should make two sites so that the configured one differs from the one the trade is created in. After Create, it should assert that Medien exists under gewerk.Path. The same could be checked for DGM1 and DGM2.